The YAFeature enum members now have shorter names: YABase, Softphone, Chat and MSN. The licensing feature table still refers to the old names, so the project no longer builds. The table should use the current names, with the same IDs and descriptions.

The static features array builds one Feature per YAFeature member. Each Feature takes the enum's integer value as its ID, the enum's ToString() as its name (except the WindowsMessenger entry, which takes CorporateChat's ToString()), and a fixed description. The summary comment says EnumToFeature casts the ID back to YAFeature when matching. The array still names BaseYA, SoftPhone, CorporateChat and WindowsMessenger, and those members no longer exist under those names, so this file fails to compile. The fix is to point each entry at its renamed member and change nothing else.

Because the ID comes from the enum's integer value, the IDs stay the same only if the members kept their numeric values through the rename. That needs a look. If any value moved, stored or issued feature IDs would map to a different feature.

The names passed to Feature now come from the new member names, so any code that compares feature names as strings would see different text. That also needs checking.

Other code that refers to the old member names probably needs the same update. A test should pin down that each entry's ID casts back to its intended YAFeature member and that the descriptions are unchanged.